The custom-field date parsing handler declares `result` as a nullable DateTime set to null and assigns it only a few lines later. The null default is never read. Tidy this so the variable is declared where its value comes from, with parsing behavior unchanged.

Right now the parse handler lowercases `args.TextToParse` into `datetimeString` and declares `DateTime? result = null`. It may append `DateTime.Today.Year` when the text is only month and day. Then it assigns `result = DateParser.Parse(datetimeString)` and checks for `DateTime.MinValue`. Nothing reads `result` between the declaration and that assignment, so the null initializer is dead. It also makes a reader think null is a possible outcome. I'll declare `result` at the `DateParser.Parse` call and keep the nullable type, so the later comparison and whatever uses it afterward compile the same way.

This is the same cleanup I'm doing in the other files: the inline checkbox and SSN strings, and the discard in `IsInterfaceActive`. No edge cases change. The year-append branch and the MinValue check stay as they are. Existing tests are enough to pin this down: an unparseable string still leaves IsParsingSuccessful false, and a month-day entry still gets the current year.